Attachment filenames split into RFC 2231 coded sections decode wrongly. Take `filename*0*=iso-8859-1''Men%FC%20; filename*1*=d%E9jeuner.pdf`. Only the first section has a charset prefix, yet that charset should apply to every section. Today the later sections come out garbled. A multibyte character split across two sections also breaks. The parsed name should read "Menü déjeuner.pdf".

Right now each coded section goes through `Rfc2231Decode` on its own before the fragments are concatenated. Section 0 carries the `charset'lang'` prefix, so it decodes correctly. Section 1 has no prefix, so its `%E9` is read without the iso-8859-1 charset and comes out garbled. Decoding piece by piece also means a UTF-8 sequence split between sections can never be rebuilt. The fix is to keep each fragment raw, along with a flag saying whether it was coded, then join them in section order and decode the joined string once. I'm not going to carry the charset over by hand from section 0, because decoding once is what lets a multibyte character span sections.

Mixed cases need care. An uncoded section is literal text, so any `%` in it must become `%25` before the joined decode. If section 0 is missing or uncoded, there is no charset prefix, so I put `utf-8''` in front, assuming that is the default the decoder should use. If no section is coded, I concatenate the values as before and skip decoding entirely. The test should use two coded sections in iso-8859-1, the charset only on the first, and assert the filename "Menü déjeuner.pdf".